When saved debug options are loaded back, the WPP trace level is probably not restored. The option model can come back with the wrong level instead of the saved one, such as Verbose. Loading should restore the stored trace level exactly, just as it already restores the WPP log action.

Right now the load path reads the stored trace level with the generic `SelectedOption.LoadValue(value_list, "WPPLogTraceLevel")`. I still need to confirm how `LoadValue` maps keys and converts values. My guess is that it does not get the stored text into `LogTraceLevel`, which is an `EPMPWPPTracingLevel` enum. Either the key name differs from the property name, or the value needs parsing from its string form. The line just above it already handles the same kind of problem for `Action`: it calls `Enum.Parse` on `value_list["WPPAction"].ToString()` and casts the result. Following that pattern keeps the two enum fields consistent. It also avoids widening `LoadValue`, which other options probably rely on.

There is an edge case. Like `Action`, this load now throws if "WPPLogTraceLevel" is missing or is not a valid level name. The comment that warns about this for `WPPAction` should probably say the same for the trace level. A test should save options with a non-default level such as Verbose, reload them, and assert that `LogTraceLevel` comes back as Verbose. A second test should check that a missing or invalid key raises an error.